Sending an assignment to XactContents Mobile through SendAssignmentToMobile does not build the right message. It is made as a new-project smart object, filed as a quote, and given a single profile. It should go out as an assignment that is queued for delivery to the mobile address, carrying the claim's profile.

Today SendAssignmentToMobile constructs the SmartObject with SmartObjectTypeEnum.NewProject, assigns the Profile property directly and calls Create with DirectoryType.Quote. The attention address, project code and claim number are set as properties, and CONTENTS_MOBILE_XNET_ADDR is added as a recipient. The object is still saved as a quote, and that is probably not where anything picks up items for sending. The mobile side expects an assignment that waits in the outbox. So I'll switch the type to SmartObjectTypeEnum.Assignment and create it in DirectoryType.Outbox.

For the profile, I'll call SetProfiles with a one-element array rather than setting Profile. The profile handling elsewhere filters on lists of profiles, so that is probably the supported path. A null or empty profileCode would then be passed inside the array, and whether SetProfiles accepts that needs a look.

The variable name soNewProject is now misleading, but it is local, so I leave it. A test should confirm that the created object is an Assignment, sits in the outbox, has the mobile address as its recipient and carries the given profile.